Tests that drive plug-in commands which open modal windows currently hang. CBox_UnLoad can ask about unsaved modifications, and CBox_ListModules shows a message once it has written its file. Nobody is there to click, so these commands cannot be tested unattended. The test harness needs a way to run such a command so that every modal window it opens gets answered: with a chosen result, or with a typed file name for a file dialog. Tests also need to see what each window said, so they can assert on it.

The Cad test module can run commands, capture their output and open the palette. It has nothing that reacts to a modal window. A modal window runs its own message loop on the UI thread, so the test call does not return until someone closes it. The loop still pumps messages, so a WinForms Timer created before the action keeps ticking while the dialog is up. On each tick I can look through Application.OpenForms for forms where Modal is true and answer them. Setting DialogResult closes such a form. This relies on the dialogs being listed in Application.OpenForms. Each command I test against this should confirm that it is.

Tests need to know what was asked. The harness records each window's caption and the texts of its child controls, gathered recursively. A message box probably paints its text itself rather than holding it in a label, so I also read the form's non-public string fields through reflection. For a file dialog, the first visible and enabled ComboBox is taken as the name box. I fill in the file name and click the AcceptButton, then skip setting DialogResult so the accept logic is not overridden. If there is no accept button, it falls back to the plain answer.

Edge cases: a command may open no window at all, and then the returned list must be empty. Dialogs that come one after another get answered on later ticks. The timer must stop in a Finally block so an exception from the action does not leave it running into the next test. Separately, unloading left pCBoxPaletteSet set, so CBox_Load after CBox_UnLoad could not rebuild the palette. It has to be reset to Nothing, and the palette test must start from a clean unload. Tests should pin down three things: no prompt with save request 0, an "unsaved modifications" prompt with 7, and the module list message mentioning CBoxModules.csv.